The staging helper class has three small robustness problems. First, when turning on integrated security, the connection string is only rewritten if it spells "Integrated Security=false" in exactly that casing, so strings written as "integrated security=False" are left untouched. Second, looking up the required date column or the entity-name mapping column for a table that has no entry returns null instead of the intended "none" default. Third, the per-table column schema cache can be populated by concurrent requests at the same time and may throw or become corrupted. All three should behave predictably.

In turnOnIntegratedSecurity the code does a plain string Replace on "Integrated Security=false". Connection string keywords and values are case-insensitive, and the rest of the method already lowercases the string to find "initial catalog". So a differently cased input passes through with integrated security still false. I want a case-insensitive replacement, and Regex.Replace with RegexOptions.IgnoreCase does that in one call; that needs the System.Text.RegularExpressions import. The pattern has no metacharacters, so no escaping is needed. It still matches only that exact spacing around "=". Whitespace variants stay out of scope.

getColumnRequiredForTable and getEntityNameMappingColumnForTable start their locals at "none", which suggests "none" is meant as the fallback. But TryGetValue always assigns its out parameter and sets it to default (null) on a miss, so the initial value is lost. Callers probably compare against "none", and a null would break that or cause a null reference. The simplest fix is to check the bool result and reset to "none" when the key is missing. The existing try/catch that only rethrows can stay as it is.

The column schema cache, columnSchemaPerTable, is probably a static Dictionary shared across web requests. Two requests can both miss and both call Add, which throws on a duplicate key, or they can write at the same time and corrupt the dictionary. Locking on the dictionary around the whole check-and-populate keeps it a single atomic step. The cost is that the schema query runs under the lock, but that only happens once per table. Switching to ConcurrentDictionary would mean touching the declaration too. Tests should cover mixed-case "integrated security=FALSE" input, unknown table names returning "none", and parallel first calls for the same table not throwing.